The local transaction timestamp we send with card payment and payment-token requests uses a 12-hour clock. Afternoon and evening transactions get stamped as morning times, which can confuse reconciliation and get requests rejected. Timestamps should reflect the true 24-hour local time.

Two places build DateTimeLocalTrxn from DateTime.Now with the format "yyMMddhhmmss". The first is the payment request object, alongside PAN, cvv2 and AmountTrxn. The second is the GetPaymentTokenReq path, where the value goes into the parameters dictionary under MwServerConstants.DateTimeLocalTrxn. The lowercase "hh" is the 12-hour specifier, and the format has no AM/PM marker. So 14:05 becomes "02", the same as 02:05, and the timestamp cannot tell them apart. The receiving side expects a plain yyMMddHHmmss field, so the fix is to use "HH" in both spots. Adding "tt" would break the fixed 12-character layout.

Both format strings should change together so the two flows send the same kind of value. Other places in the project may build this timestamp with the same pattern, and I should search for them. A test should freeze a time such as 13:00 or 23:59 and assert that the hour part reads "13" or "23". It should also check that midnight gives "00", where the old format gave "12".